Large TIFF files cannot be brought in piece by piece today. The code can report a large TIFF's size and read it one scan line at a time, but nothing turns the file into images that other code can load without holding the whole picture in memory at once. What is wanted is to split such a TIFF into horizontal strips of a chosen height, each saved as a BMP in the temporary folder and listed from top to bottom. The strips should keep the original colours: a palette for 1-bit and 8-bit images, RGB for colour ones. Files that cannot be handled should be reported as a failure.

The class already has the LibTiff plumbing I need. OpenTiffFile and CloseTiffFile open and close a file. GetTiffSize, GetTiffBitsPerSample, GetTiffSamplesPerPixel, GetPhotometric and GetNumberOfTiles describe its layout. GetStrippedScanLine and GetTiledScanLine fetch one row at a time, SetColorPalette copies the TIFF's colour map onto a bitmap, and GetSizeOfLargeTiff reports the size. What is missing is a routine that uses these pieces to break a large TIFF into bitmaps small enough to handle one at a time. Decoding the whole image into a single Bitmap is exactly what a large file makes impractical.

I plan to work in bands of a given number of rows, with the last band taking whatever is left. Each band becomes a Bitmap that I fill through LockBits and Marshal.Copy, one row at a time, honouring the stride. Each finished band is saved as a .bmp under GIS.TmpPath, and its path goes into the caller's ArrayList. BMP is simple and lossless, and GDI+ reads it back cheaply, so I don't need anything more elaborate. I build the path with Path.Combine rather than joining strings, because GDI+ takes the path exactly as given and Mono does not translate backslashes there. I name each file from the TIFF's base name plus files.Count, so bands added to a list that already has entries still get distinct names.

The layouts I accept are limited on purpose. I handle 1-bit and 8-bit images with one sample, and 8-bit images with three or more samples. For tiled files, GetTiledScanLine copies one byte per pixel, so I can only trust it for 8-bit single-sample data. For tiled 1-bit and tiled RGB I return false rather than produce a garbled image. For palette formats, photometric 3 means I use the file's colour map through SetColorPalette. Otherwise I fill grey levels spread evenly over the palette entries, and reverse them when photometric is 0, where 0 means white. The caller also needs to know when the result is 1-bit, so I report that through a ref flag.

Colour images need their samples reordered. A TIFF pixel is stored R,G,B with an optional fourth sample, while a 24-bit bitmap row is B,G,R. So I swap each pixel as I copy it, stepping by the sample count, which also drops any alpha. For 1-bit rows the byte count is (width + 7) / 8, and for 8-bit single-sample rows it is the width. I request rows strictly from 0 upward, because the scan line readers expect that order.

On errors I stop at the first failed read. CloseTiffFile still runs whenever the open succeeded, and I dispose every band bitmap. Bands that were already saved stay in the list, so the caller can clean them up. I'll document that behaviour in the summary. Callers that want banded loading will need to be wired to this routine, and I still need to check that the file already imports System.Drawing.Imaging and System.Runtime.InteropServices.

Tests can build on the small strip-TIFF writer used in the native tests. An 8-bit grey TIFF whose height is not a multiple of the band height should give the expected number of files, a shorter last band, and pixel values matching the source bytes. Further cases should cover the reversed grey palette for photometric 0, the R/B swap for three-sample data, and rejection of a tiled RGB file with false returned.